The draggable platform script produces compiler warnings because several places keep the AudioSource returned by SoundManager.PlaySound in local variables that are never read. This covers the grab sound, the release click, the start-drag sound and the release-drag sound. The warnings clutter the console and hide warnings that matter. The unused locals should go so the class compiles cleanly. Every sound must still play exactly as before, with the same clips, the same pitch variation and the same preventSounds conditions.

In RealDraggable, the grab, release, start-drag and end-drag paths each call SoundManager.PlaySound and assign the returned AudioSource to a local: grabAudio, releaseAudio, start, and in the end-drag path rd and rc. None of these locals is read afterwards. rd is also declared up front and assigned only inside the !preventSounds branch, which makes it more confusing than useful. The compiler flags these as assigned but never used. Nothing in the surrounding logic needs the handles. The sound that is tracked for fading is duringSource, and it is handled separately and stays as it is.

The simplest fix is to call PlaySound as a statement and discard the return value. I am not adding a discard pattern or a pragma to silence the warning, because the values serve no purpose and dropping them is clearer. I also considered storing the sources in fields for later control. No code uses them that way, so doing it would be speculative. The arguments stay exactly as they are: grabSound and startDragSound keep the -1 and the Random.Range(1 - pitchVariance, 1 + pitchVariance) pitch, and the release sounds keep their default arguments. The preventSounds guards around startDragSound and releaseDragSound stay in place. releaseClickSound keeps playing unconditionally in the end-drag path.

Since PlaySound is still called, any side effects inside it are kept. Only the unused reference is dropped. No other file needs to change. There is little to test beyond behavior: a test should confirm that grab, drag start and release still trigger the same clips. It should also confirm that preventSounds still suppresses the start-drag and release-drag sounds, and that the build has no unused-variable warnings for this class.